When a birth-data entry is picked for match making and the match service call fails, the error is silently swallowed. The results page then shows the last stored result or nothing. The user should be told the match result did not load, with the reason, instead of seeing stale or missing data.

Today, pkrBd_SelectedIndexChanged posts the selected birthdata to match/getMatchpg inside a task. It stores whatever comes back in Application.Current.Properties["MatchMakinResult"]. Any exception lands in an empty catch. The finally block always calls setData on Matchmakingres1 if that is the current page, so the page redraws from whatever sits in the property. That may be an error reply or a result left over from an earlier pick. Nothing tells the user anything went wrong.

I'll keep a two-element status array, defaulting to success ("1"). It gets filled from clsApi.chkErrstatus(result) after the call, and from the exception message in the catch. Reusing chkErrstatus keeps error detection consistent with how replies are probably checked elsewhere, though its exact contract for an empty reply still needs a look. In finally, on "0" I remove MatchMakinResult so no page draws stale data, and I show a DisplayAlert titled clsGen.appname that includes status[1]. I skip setData in that case. A test should cover a thrown exception, an error reply and a good reply, checking the property is removed and the alert shown in the first two, and setData runs only in the last.